Each time the resolution options menu is opened, changing the resolution dropdown runs the selection handler more than once: the apply-video prompt is set up repeatedly, and once per earlier opening. One selection should trigger exactly one handler run, however many times the menu has been opened.

OnEnable in ResolutionOptionMenu rebuilds the dropdown contents and then calls _dropdown.onValueChanged.AddListener with a fresh lambda. Nothing ever removes that lambda, and a new closure is a different delegate each time, so every enable stacks one more listener. After a few openings, a single selection runs the whole body several times, including setting up the _applyPrompt confirmation with its 10f timeout. I can't call RemoveAllListeners, because that would also drop any listeners added from code, such as by the OptionMenuDropdown base class (listeners added in the inspector are persistent and would stay). Whether the base class adds any still needs a look.

So I'll keep the delegate in a UnityAction<int> field. Before registering a new one, I remove the previous one if it is set, then assign and add the new closure. Replacing the closure, rather than keeping the first one, means the handler always captures the current enable's state. A test should enable and disable the menu several times, change the value once, and check that the handler body runs once.